Two file helpers in the IO utilities misbehave. MatchesSpec treats a spec like "a.txt" as a regex, so the dot matches any character and "abtxt" matches too. Other regex characters in a spec, such as parentheses, keep their regex meaning as well. Only * and ? should act as wildcards, and everything else should match literally. FindFiles also ignores a handler's request to stop once it is inside a subdirectory: the parent keeps walking its other directories. A false result from the handler at any depth should end the whole walk, so callers can stop a search early.

Today MatchesSpec escapes only the plus sign with a regex replace, then turns * into .* and ? into a dot. Every other metacharacter passes through unchanged. A dot, bracket or parenthesis in a spec therefore acts as regex, and a file name with parentheses could even throw. I'll call Regex.Escape on the whole spec first. That escapes * to \* and ? to \?, so plain string replacements of those escaped forms can turn them into .* and a dot. The result stays anchored with ^ and $ and matches case-insensitively. I'd rather not keep adding characters to the hand-written escape class, because any character I miss brings the bug back.

FindFiles returns void, and the recursive call's outcome is thrown away. A false from the handler on a file returns from that level only. A false on a directory just breaks that level's loop. I'll make it return bool and pass false up. A file handler returning false gives false, and so does a directory handler returning false. A child call that returns false makes the caller return false at once. Finishing normally returns true. The overload that takes a base directory string can keep ignoring the result. Other callers of the DirectoryInfo overload probably compile unchanged, but that needs a look. The comment saying a directory's false result only stops its own level has to go, and I'll add a note on the return value.

Tests should check that "a.txt" matches "a.txt" but not "abtxt". They should check that "*.txt" and "a?c" still work, matching is still case-insensitive, and a spec with parentheses matches literally. For the walk, a handler that returns false on a file deep in a subtree should stop all later siblings and ancestors from being visited.